Four things on the game board misbehave, and each should be fixed and covered by a test. A combat-arrow reset request should clear the attack arrows on the map, but they may stay. Moving markers should cover the same ground per second whatever the frame rate; their steering seems to depend on it. A pip briefly given the demoralized look should return to its normal look when set back. The reinforcement (offscreen units) dialog should keep any non-unit child of its grid, such as a spacer, and still list every unit added to it.

All four problems live in the board view, so I plan to pin each one with a test in the board test class. Each test starts from the first move query, which gives me a running game, a live map and a unit to work with. I still need to look at the view code behind each behaviour to confirm the cause. The tests should describe the outcome a player sees, not how the code gets there.

For the combat arrows, I set one up directly. I pick the unit's hex, then take the first neighbour from HexNeighbor that is not negative, so the arrow never points off the map. I call the mapper's ShowCombatArrow and check that exactly one AttackArrow exists, which proves the setup worked. Then I call CombatView.ResetCombatArrows, tick the player loop once and expect no AttackArrow to remain. I tick once because the clearing probably happens in an update or through deferred destruction rather than at the moment of the call. The test should not need to know which of the two it is.

The marker steering is probably frame-rate dependent because acceleration or turning is applied per frame rather than scaled by the frame's delta time. I pick a PipFlocking, place it at rest and give it a far goal at x = 10000 with an identity rotation goal. The goal is far enough that the marker never arrives inside one second. I use the reflective Set helper to zero currentSpeed, then tick the loop fps times at 1/fps seconds each. I compare the distance covered at 120 frames a second with the distance at 30. I accept a ratio between 0.9 and 1.1 rather than exact equality, because simple integration at different step sizes will never give identical results. Starting from rest matters, since that is where acceleration dominates and any per-frame scaling shows up most.

For the pip, SetDemoralized takes a second argument that makes the demoralized look temporary. I choose a pip that is not already demoralized, call SetDemoralized(true, true) and check that its body sprite is hidden. I then call SetDemoralized(false) and expect the body shown again and the demoralizedBody sprite hidden. I suspect the temporary path changes the sprites without recording the change, so setting the pip back never restores its normal look. Checking both sprites catches a fix that only turns one of them back on.

The reinforcement grid probably assumes every child has a UnitInfo when it reconciles entries against a new list. A foreign child then either breaks the pass or is removed along with stale entries. I open the "RE.0" screen and give the OffscreenUnitsDialog one unit. I then add a plain "Spacer" object under its UIGrid and give it two units. The test expects the UnitInfo IDs to match both units, compared without regard to order, since grid order is not part of the contract. It also expects the spacer to keep the grid as its parent. Taking the two units from the same faction keeps the list realistic.

Beyond the fixes themselves, nothing else in this file needs to change; the existing helpers Set, Obj and PlayerLoop.Tick already cover the setup. The tests must not depend on wall-clock time, so every step goes through explicit ticks. The combat-arrow test also asserts its starting state before acting, so that a passing result cannot come from a setup that silently did nothing.